Code elsewhere treats a material summary item as the material it stands for, and reads and writes its price code, calculation title and control content. Today the summary item offers none of these, so those callers cannot build. The summary item should provide them without changing how it is saved.

The summary class already derives from ClItem, so the item is itself the material it stands for. HzClExtendInfosHelper is moving from projecting item.TZ to projecting item.ClItem, because ElementFinder's new constructor takes a Func<TElement, ClItem> and hashes the material it gets back. The simplest correct projection returns this. That keeps the same reference, so the name/spec/unit/price hashes reflect the item's values at the time each hash is computed. Building a copy would go stale and cost an allocation per indexed item. I mark the property XmlIgnore so serialization does not walk the object a second time through a self-reference.

JGBM, JSBT and CtrlContent only need to hold what callers set, so auto-properties are enough. There is no derivation or validation, and each one starts as null. Unlike ClItem they are not XmlIgnore, so they will probably be saved with the item. That seems acceptable, but I still need to check it against existing files.

Tests should check three things: ClItem is the same instance as the item, each string round-trips, and XML output has no ClItem element.